Several job test classes each carry their own copy of the same setup. DesignationListJobTests, TranscriptSyncherJobTests, AddMediaRecordTests and PdfReportJobTests each write and import the two-page Smith transcript and answer the transcript-info dialog. MediaRegistrationJobTests and CommandJoinTests each set up the ordinal path comparer and a registration dialog that prepares and validates candidates through the case's registrar. The copies have already started to drift apart. We want one shared version of each setup on the shared job test host, so every test imports the same transcript and runs Add Media the same way.

Right now each test class builds its fixtures inline. Four of them write smith.txt into the host's Folder. Each page starts with a "Page N" line followed by 25 numbered lines. They register a mocked IEditTranscriptInfoViewModel whose ShowDialog returns Yes and fills in John Smith, run the Import command with TranscriptsAsText, and assert that it completed. The copies are not identical. AddMediaRecordTests writes every line as "Q." instead of switching between Q and A. It also asserts only IsCompleted, without including the status and handled exception in the failure message. TranscriptSyncherJobTests says in a comment that it borrows "the transcript import of the designation-list job tests". That comment shows the duplication is already treated as a shared fixture.

The cleanest home for this is CaseJobHost. It already owns Folder, Manager, Container and Answer, and it already has helpers such as NewCase that assert completion with the status and exception in the message. I'll add an async ImportTranscript method there. It will use the Q/A alternating form and the fuller assert. Callers that need the deposition, like DesignationListJobTests, keep their own read-back after calling it. The AddMediaRecordTests test will switch from all-Q lines to alternating Q/A. Its designations are page-line ranges, so the speaker marks probably don't matter, but I need to check that test still passes. I'll document that the host must answer IEditTranscriptInfoViewModel. Otherwise a caller could assume a dialog is needed that it doesn't set up itself, or register a second one.

For media registration, the comparer stubbing and the registration dialog always appear together in both classes. I'll combine them into one AnswerMediaRegistration method that takes the ICaseContext. The dialog's ShowDialog callback calls PrepareRegistration on each candidate and then ValidateL1Ids, and both go through the case's MediaRegistrar. The host has no case of its own, so the case has to be passed in. I'm not moving the PDF provider setup into it. That setup differs between the two classes: MediaRegistrationJobTests stubs GetPdfDocument, while CommandJoinTests also stubs GetPdfPage and sets up a second provider. It stays in each test.

The host file needs new usings: OblaRo.IO.Import for the import parameter and format, OblaRo.Models for IRecord and MediaRegistration, and the Designations and MediaRegistration view-model namespaces for the two dialog interfaces. Each test file then replaces its block with a single call. Some of those files may still import namespaces they no longer use, which is worth cleaning up but is harmless.

No new test is needed. The existing job tests are what pin this down. The designation-list, transcript-syncher, PDF report and add-media tests should still find exactly one John Smith deposition with two pages. The media registration and command join tests should still register media through the case's registrar. If any of them fails after the move, the shared helper has changed behaviour.